Sky tests that run after another test in the same process can pick up meshes and materials that the previous test's engine loaded. This happens because the resource cache outlives the engine reset. Each test should start with an empty cache, so results do not depend on test order.

The setup already replaces LodResourceLoader's static mainLoader with a fresh one. That stops a load cut short by the last engine reset from blocking the queue. The LodResourceCache is also process-wide, though. Its static _resources object holds two dictionaries, idToObjRefCount and objToTid, and they still reference objects from the previous engine, which are likely already destroyed. A new test asking for the same resource id would be handed those stale meshes and materials.

I can't simply swap in a new instance the way I do for the loader, because I'm not sure the cache type can be constructed cleanly from a test. So I reach into _resources by reflection and clear both dictionaries as plain IDictionary. That keeps the same object that other code may already hold. If the field names change, this breaks loudly, which is acceptable in test setup. A test should check that a surface loads its own material afresh after a previous engine ran.